The friends summary page does not show its text as it should. The pivot headers for messages and friends, and the titles of the online, offline, pending and requests sections, should show the app's localized strings. The "no messages" and "no friends" notes should appear only once the list has actually loaded and turned out empty. A friend list that holds only pending or requested friends does not count as empty. While a list is loading or in error, the note should stay hidden, so users are never told they have nothing when the data simply hasn't arrived.

Today the page constructor calls InitializeComponent and sets NeedToSaveViewModel, and nothing else. None of the pivot headers, section titles or empty-list notes get their text from code. The same change is under way on several sibling pages: the send-message page, the game achievements page, the recipient list page, the settings page, find-a-friend, compare achievements and message detail. Each of them now fills its titles and labels from the Resource strings right after InitializeComponent. So I will set MessagesPivotItem and FriendsPivotItem headers, NoMessagesText and NoFriendsText, and the four section titles from the FriendsSummaryPage_ resource entries in the constructor. I still need to confirm that those named elements exist in the markup and that each resource key exists.

The empty-list notes are the harder part. The achievements page can drive its note from its own ViewModel_PropertyChanged, because ContentIsEmpty and CurrentState live on that page's view model. Here the lists belong to two child view models, MessagesViewModel and FriendsViewModel. The page's FriendsSummaryPageViewModel does not pass their property changes on. Overriding ViewModel_PropertyChanged on this page would therefore never see a list finish loading. One option is to make the page view model relay the children's events. I'd rather not touch the view model for a purely visual concern, so the page subscribes to both child view models' PropertyChanged directly.

I will subscribe in the method that already runs once the data context is known, where it sets FriendsSummaryPivot.SelectedIndex from the saved pivot. Right after subscribing I compute the visibility once, so the page is correct even if the lists already finished loading before the handler was attached. On leaving the page I unsubscribe from the current DataContext's two child view models in OnNavigatedFrom. Without that, a kept view model would hold the page alive and keep updating a page that is gone. One thing still needs a look: whether that setup method can run twice for the same view model without an OnNavigatedFrom in between. If so, the handler would be attached twice. That would cause redundant work, and OnNavigatedFrom would detach only one of the two, leaving the page attached.

The handler does not filter on property name. The friends visibility depends on four separate count properties plus CurrentState, and recomputing two visibilities is cheap. Re-reading everything on any change is simpler and harder to get wrong than tracking each name. The handler reads the page's DataContext rather than the sender, because it needs both lists together.

The rules themselves are as follows. NoMessagesText is visible only when the messages view model is in ValidContentState and ContentIsEmpty is true. NoFriendsText is visible only when the friends view model is in ValidContentState and the online, offline, pending and requested counts sum to zero. Gating on ValidContentState keeps the notes hidden during loading, error and no-content states. A user whose only contacts are pending requests should see those sections, not a "no friends" note. Both notes probably need to start collapsed in the markup, so nothing flashes before the first computation.

A test should cover several cases. Both notes stay hidden while the child view models are loading or in error. The messages note appears when messages load empty. The friends note appears only when all four counts are zero after a valid load, and stays hidden when just one pending or requested friend exists. A state change after the page is shown updates the notes. After navigating away, changes on the child view models no longer reach the page. The localized headers and titles should also be checked against the resource strings.